When no usable printer is installed, the app shows "No printer that works with this app is installed." with a "Find your printer" button, but clicking it opens nothing. The no-queues device's web link is "WIN8DE", which is not an absolute address, so it produces no links at all. A web link like that should instead name a page on the vendor's web site: one page per link id, in the user's culture. That way the button, and the other entries fed by the web link, take the user somewhere useful.

Right now GetURLs only adds the support, consumables, my-device and no-queues entries when _webLink passes Uri.IsWellFormedUriString with UriKind.Absolute. The no-queues device carries "WIN8DE", which fails that check, so the whole block is skipped. That is why "Find your printer" on the no-printer screen has no link to launch. The method comment even records that such a link "names no page".

I will loosen the outer test to "not null or empty" and move the absolute check into Add. There, each id either keeps the link as-is or gets a vendor-site address made from the link, the culture and the id. Putting the decision in Add means every panel entry gets its own page, so noQueues1 and support2 resolve differently, which matches "one for each link id". It also means absolute web links behave exactly as before. I am reusing GetMicrosoftLinkCulture, which the class already has for the status query's language, rather than inventing a second culture lookup. The vendor base address becomes a constant, and the class and method comments need updating to describe the new rule.

There are some edge cases. An empty or null web link still gives no links. If the registration link goes through Add too, a relative registration link would probably also turn into a vendor page; I should check how _regLink is passed. The test should click "Find your printer" on the no-printer screen and expect a launch of the vendor page built from WIN8DE, GetMicrosoftLinkCulture() and noQueues1, using the culture call so it doesn't depend on the machine's locale.